In the save handler of the KDS special settings page, the values posted in the hdRowID field are read into a variable called shopId and split into ListShopID. They are not shop IDs. Each entry is a row key that combines a product level and a product ID joined by an underscore. That key is used to build the (ProductLevelID, ProductID) delete list and the per-row inserts. The misleading name invites mistakes, such as treating the value as a shop filter. I want the variables renamed to match what they hold, with no change in behaviour.

Right now the handler reads Request.Form["hdRowID"] into shopId. It splits that on commas into ListShopID and loops over it twice. In the first loop each element goes through splitSqlNumbers with '_' to build listProduct, which feeds the DELETE on kds_productsetting keyed by (ProductLevelID, ProductID). In the second loop the same split drives the per-row work, indexed alongside ListStep1..4, ListKDS1..4 and the other parallel arrays. Nothing in these uses involves a shop. The value is a row identifier that encodes a product level and a product, exactly as the form field name says. The variable name simply contradicts its source and its use.

I'll rename shopId to rowId and ListShopID to ListRowID so they mirror hdRowID. This is the smallest fix that makes the code honest. I could also introduce separate levelId and productId variables, but that would reshape the loops. The split results already live in strlist inside each loop, so the rename is enough. Because this is purely local, I must catch every occurrence inside the method: the declaration, the assignment, the Split call, both loop bounds and both indexers. Otherwise it won't compile. The rename doesn't reach the form field name, the SQL, or the parsing. No other file should reference these locals, but I'll grep the method for any remaining shopId. A shopId used elsewhere in the class for a real shop must be left alone.

There are no edge cases to worry about beyond that, since behaviour stays identical. The empty string, a trailing comma, and mismatched array lengths all behave exactly as before. A good check is a save round-trip on the page. Post several rows, then confirm the same rows are deleted and reinserted in kds_productsetting as before the rename.